In the coroutine that loads a challenge from a deep link, the parsed ID is kept in a local named `sceneId`, although it is a challenge ID and is sent as `challenge_id`. The misleading name makes this code harder to read and maintain. The variable should be named for what it holds.

`GetChallengeFromWeb` strips the `talnovo://open_talnovo_challenge_` prefix from the link, parses the rest into an int local called `sceneId` with `int.TryParse`, and sends that value as the `challenge_id` field of the form next to `get_challenge_by_id`. The value is plainly a challenge identifier. The "scene" name is probably left over from earlier code, and the log line "[Get Scene From Web]" carries the same older wording. I will rename the local to `challengeId` at its declaration, at the `TryParse` output, and at the `AddField` call. Nothing else changes.

This is a rename only, so behaviour stays as it is. A failed parse still leaves the value at 0, and the early exit when `IsUserLoggedIn` is false is untouched. The name is local, so callers are unaffected. Changing the log text would be a separate cosmetic choice. A test could check that a link ending in a number posts that number as `challenge_id`, both before and after the rename.